When PluginManager swaps in a new InstancedPluginTypes collection, the plugin controls refresh once. After that they stop reacting to plugins being added to or removed from the new collection. They keep reacting only to changes in the old, stale collection, which they also keep alive. Plugin controls should follow the current collection no matter how often it is replaced.

Right now the constructor registers for PropertyChanged on PluginManager for "InstancedPluginTypes". It also registers a weak CollectionChangedEventManager listener on whatever InstancedPluginTypes happens to be at construction time. When ReceiveWeakEvent sees the property change coming from PluginManager, it only calls Refresh. So the collection listener stays attached to the original collection. Add and remove events on a replacement collection never reach us, while the old collection still does, if anything still modifies it. A comment already says that either a replaced collection or an added or removed plugin should trigger Refresh, so the intent is to always track the live collection.

My fix is to keep a reference to the collection I actually subscribed to. On the property change I remove the listener from that stored instance, store the new InstancedPluginTypes, and subscribe to it before calling Refresh. I have to remove the listener from the stored instance, not from the current property, because by the time the event fires the property already returns the new collection. A test should replace the collection, then add a plugin to the new one and check that Refresh runs. It should also check that changing the old collection no longer triggers Refresh.